The Firmadoc SEPA 34.14 builders for derechos pasivos, Muface, Retenciones, Isfas and Mugeju show their "transferencias generadas" message with a WPF dialog directly. That ties the builders to WPF and makes them hard to run outside the UI, for example from tests. They should run without WPF and show the same message.

In FirmadocSepaDerechosPasivos, after norbeno.SEPA3414.Utilidades.GeneraXML, the builder calls DXMessageBox.Show with the count of beneficiaries and the file name when sFicheroXML is empty. The sibling modules do the same. Some write DXMessageBox and some the fully qualified DevExpress.Xpf.Core.DXMessageBox. That direct call is the only WPF dependency in these builders.

A small Friend module beside FirmadocFicheros can wrap the DevExpress dialog in one routine, Avisos.Muestra(Texto, Titulo). Every builder calls that instead, and the WPF dependency lives in one place. I would rather do this than put a guard or conditional in each of the five modules. The text and the "Generación Fichero SEPA 34.14" title stay exactly as they are, and so does the odd condition of showing only when sFicheroXML = "". A test should probably check that each builder still produces its XML, and that only the wrapper needs WPF.